The Surgery script sets object layers with bare integers: 12 for the good and bad surgery items, 2 when the pliers are grabbed, and 0 when the code rabbid is enabled. Nobody can tell what these numbers mean without checking the project's layer settings. The layers should be named so the intent is readable and a reordered layer list doesn't silently break interaction.

Right now Surgery writes raw numbers to GameObject.layer in four places. During setup, every entry in m_goodItems and m_badItems gets layer 12. When the pliers are grabbed, m_plier gets layer 2, and that happens next to the call to GVRHalfHand.Instance.stopRaycastToGrabPliersInSurgery. In EnableCodeRabbid, m_plier gets layer 0. From that context, 12 is probably the layer the raycast treats as interactive, 2 is Unity's built-in Ignore Raycast, and 0 is Default. I'll point each one at a named entry in the project's Constant.Layer enum (Interactive, IgnoreRaycast, Default) and cast it to int, since layer is an int property. Neither LayerMask.NameToLayer nor string lookups, because those move the failure to runtime and cost a call each time.

Behaviour must not change. This is only safe if Constant.Layer.Interactive really equals 12, IgnoreRaycast equals 2 and Default equals 0, so I still need to check the enum's values against the Tags and Layers settings before relying on it. Other scripts in the project may use the same magic numbers, but this change covers only this file. A test should confirm the item layers after setup and the plier layer after the grab and after EnableCodeRabbid, with the same values as before.